The content-kind flags have no way to name the kinds of formula and editable content that the HTML serialiser writes attributes for. Grid, table, extended, sheet-header, script, calc-engine and shell formulas, plus editable tables, rendered formatting and writeback, each need their own distinct kind so they can be told apart.

The flags enumeration currently stops at XL3MemberNavigate = 0x800, followed by the member documented as "Content from any value". Nothing can tag the formula and editable content the HTML serialiser produces, so those cases cannot be selected or excluded one by one. I will give each kind its own power-of-two bit, continuing upward from 0x1000 to 0x400000. Single bits keep them combinable, and starting above 0x800 means nothing overlaps the existing navigate flags. The largest value still fits an int-backed enum.

The "any value" member needs a look. If it is a fixed literal mask rather than all bits or a computed union, the new kinds fall outside it and have to be folded in. I should also check that nothing persists or compares raw numeric values in a way these bits could upset. A test should check that every new member is a single distinct bit and that none collides with an existing flag. It should also confirm that "any value" includes all of them.